Several controller actions in the one-page checkout plugin store the result of CamelCaseJson in a throwaway local (named result or jsonResult) and return it on the next line. This adds noise and blank lines without helping readability or debugging. I'd like these actions cleaned up to return the serialized model directly, with no change to what any endpoint returns.

Right now the actions that remove a discount coupon, apply or remove gift cards, and fetch order totals each call PrepareShoppingCartModelAsync, or PrepareOrderTotalsModelAsync for totals. Each then passes the relevant part (DiscountBox, GiftCardBox, or the totals model) to CamelCaseJson, assigns that to a local, and returns the local. The sibling controller has the same pattern for the warnings list and another DiscountBox response. The locals are never inspected or modified, so they are just a style leftover, probably from copy-paste between actions. I inline them as direct returns of the CamelCaseJson call. That keeps evaluation order intact: the awaited prepare call still runs before serialization, and so does the await inside the argument in the order-totals action. Other options, such as an expression-bodied member or a shared helper for "prepare then serialize a box," would change more structure than a tidy-up justifies.

The existing comments stay as they are. That includes the note that the isEditable parameter is ignored and totals are always prepared with the editable flag true. Tidying code should not quietly change that behaviour. The same cleanup applies to the other controller files with this pattern, and any remaining ones probably still need a look. No new tests are needed beyond existing ones. A regression check should confirm that each endpoint still returns the same camel-cased JSON for DiscountBox, GiftCardBox, warnings, and order totals.